The client UI command code no longer compiles. Some using directives name things that are not namespaces, such as the UiCommands class, or namespaces that are stale, and references to PrivilegeIds are ambiguous. The goal is a clean build with no change in behaviour.

This file imports VpxClient.Common.UiCommands as if it were a namespace. In VpxClient.Common, UiCommands is a partial class, so that directive is an error. Other files switch to a static import, but this one probably does not use any UiCommands members without qualification, so I can just drop the directive. I still need to check that nothing here relies on it. QuabeVia.Utils.Cache looks unused or gone, and it also needs a quick look before I remove it. PrivilegeIds is probably exposed by more than one imported namespace, so the compiler cannot tell which one is meant.

I add a single alias, PrivilegeIds = VmomiSupport.PrivilegeIds, next to the existing MetaTypes alias. I prefer this to qualifying every use because it keeps the call sites the same and matches how MetaTypes is already handled. The same alias has to go into several toolbar files and UiCommands itself, and the static-import fix into the toolbar files. The check is simple: the project builds, and privilege checks still resolve to the VmomiSupport identifiers.